The game-over screen's name prompt can't work. Its OK button has no handler, so a typed name is never stored for the leaderboard. The online check is also hard-wired to one address, so offline behaviour can't be set up or tested. Players should be able to save the name that goes with their next best score.

Right now gameOverCheck has namePanel, and the prompt is meant to show only when CheckForInternet succeeds. That method builds a WebClient and calls OpenRead on a fixed dreamlo address, returning true unless an exception is thrown. Nothing takes the text from the prompt. The class has no reference to the input's Text and no method the OK button can call, so the "name" PlayerPrefs entry highScore reads for the leaderboard stays empty. Because the URL is a literal, an offline run can't be reproduced without actually cutting the network.

I'll make the URL a public internetCheckUrl field and keep the current address as the default. The scene setup can then point it at a local listener or a closed port. I'll add a public nameText field and a public saveName handler that writes the text into "name" and hides namePanel. I'm not adding a field for the input component. The scene wires a Text, so reading its text is enough. Tests should cover these cases. A closed port keeps the prompt hidden. A reachable host with no stored name shows it. Pressing OK saves the name and closes the panel. The next new best is then sent under that name, and the prompt doesn't come back.